When a page holds more than one video, the search lists each of them as its own entry, but downloading an entry does not reliably give that entry's video. All entries share the same page address, so each download probably fetches the same video, usually the first. Downloading a found entry should save the video that entry stands for. A test should prove that with a local page holding two different clips, which yt-dlp reaches under an outside host name.

Today the search runs yt-dlp with an output template of title, url and webpage_url, and keeps lines that have exactly three tab-separated fields. Download then runs yt-dlp with `--no-playlist` against `result.VideoPageUrl`. On a page with two embedded videos both entries carry the same page address, and nothing tells yt-dlp which one is meant. So the second entry probably downloads the first clip again. The entry needs to remember its position on the page, and the download needs to ask for that item.

The production fix reads `%(playlist_index)s` as a fourth field into a new `PageIndex`. When yt-dlp prints no number, the parse fails and the value stays 0. When `PageIndex` is above 0, the download adds `--playlist-items` with it. I prefer this to downloading by `FileUrl` directly. The format selection, progress template and after_move path all depend on yt-dlp handling the page, and a bare media URL would lose the title naming. Single-video pages keep their old behaviour because their index is 0 and no extra option is passed.

The test file has to change so it can exercise this. Its listener currently registers only the `127.0.0.1` URL, and it labels every response `video/mp4`. For the page to be handled like a real site, it should be reached as `www.vevo.example`, which `GetPortalForUrl` probably maps to a portal. yt-dlp will reach it through `http_proxy` pointing at our server, so the server must accept any host on its port. That means the prefix becomes `http://+:port/`. Registering `+` can need extra rights on some setups, which may need a look. The HTML page must also be served as `text/html`, so yt-dlp's generic extractor parses the `<video>` tags instead of treating the page as media.

The test builds a second clip with ffmpeg and writes a page with two `<video>` sources. It sets `http_proxy`, which the yt-dlp child probably inherits, calls `Login` and waits for the search to finish. It then downloads each found entry, resetting `done` between them. It clears the proxy variable in a `finally` block, because the setting is process-wide and would leak into other tests.

What the test must pin down is that exactly two entries are found. The file saved for the first entry must equal clip.mp4 byte for byte, and the one for the second must equal other.mp4. Downloaded paths are keyed by the result reference, so the mapping doesn't depend on which download finishes first. Checking bytes and not just file names matters, since the two clips could otherwise be confused. The order of `found` relies on yt-dlp listing entries in page order, which matches the indexes it reports.